Two spots in the ps3xportGUI form code are more verbose than they need to be. One is the loop that clears checked radio buttons. The other is where the worker thread is started, which also has a stray double semicolon. Tidy both so they are easier to read without changing behavior.

The radio-clearing code stores GetAll(this, typeof(RadioButton)) in a local. It declares a RadioButton variable outside the loop, iterates as Control, and casts each item by hand. A foreach over RadioButton already does that cast. GetAll is asked only for RadioButton instances, so the implicit cast should never fail. If GetAll returned anything else, the explicit cast would throw today as well, so nothing is lost. The loop body that unchecks each checked radio stays the same. The only other change is that radio is now scoped to the loop, and I should check that nothing after the loop reads it.

The thread setup builds a ThreadStart named ths, followed by a stray ";;", and then passes it to new Thread. Passing the lambda straight to the Thread constructor resolves to ThreadStart, because the lambda takes no arguments. The DoWork(pr) closure is unchanged. No test needs anything new beyond confirming that the reset still unchecks nested radios and that the process thread still runs DoWork.